The stability-tracking class and its public cleanup method are spelled "Statibility" instead of "Stability". The typo makes them hard to search for and looks careless in a public API. Please correct the spelling everywhere it appears, without changing any behaviour.

The class that keeps recent tan delta readings per frequency and finds the minimum stable frequency is named StatibilityInformation. LeibfriedConverter uses that name in several places: the static dictionary field declaration, its construction in the static constructor, the lazy creation and lookup when a stability check runs, and a comment. The public static method DisposeStatibilityInformation carries the same typo. The fix is a plain rename to StabilityInformation and DisposeStabilityInformation. I don't add an alias or keep the old name, because nothing about the class needs preserving.

The class is internal, so its rename stays inside the assembly. DisposeStatibilityInformation is public, though, and every caller of it still needs checking, probably in measurement teardown code. A project-wide search for "Statibility" should come back empty afterwards. No logic changes. A successful build, plus the existing tests around GetMinStableFrequency and disposal passing unchanged, is the check that matters.